Connections expose their cursor-opening method, open(OracleStatement), as public API, so code outside the driver can call into statement setup it should never touch. It should be usable only inside the driver, in the same way for every connection kind, and normal statement execution must keep working.

Today T2CConnection overrides open(OracleStatement) as public, and the T4CConnection override is public as well. The method is a driver-internal step: it sets up a statement the driver itself creates for its cursor (on T4C it only marks cursor id 0, with no server cursor yet), and user code has no reason to reach it. I narrow the T2C override to internal. C# requires an override to keep the accessibility it overrides, so the PhysicalConnection declaration probably has to become internal too, and the T4CConnection override has to change the same way. I still need to look for any other overrides or callers outside the assembly, since they would stop compiling.

While I am in this class I also drop the Implements attribute that lists BfileDBAccess, BlobDBAccess and ClobDBAccess. The class already declares those three interfaces in its own base list, so the attribute looks redundant. A test should check by reflection that open is no longer public on either connection type, and that statements still execute and fetch through the T2C path.